The KDOC-to-Visio conversion no longer lines up with the updated shape and 3D types it builds on. Compound outlines, bevelled shapes and outline-path gradients have to keep converting into the Visio drawing model. Compound paths should carry their proper kind, and outline gradients need a gradient kind that Visio can actually express.

In the converter, the switch on the source shape kind still sends `ShapeKind.Curve` to `Verbund`. `Verbund` emits a `VsdxDrawShape` of kind `VsdxShapeKind.Composite`. The bevel code builds `DrawingMlShape3D` with only a preset and a `DrawingMlBevel`. Gradients whose `IsOutlinePath` is set map to `VsdxGradientKind.Outline`. The surrounding types have moved on, so I rename the members to match. The source case becomes `ShapeKind.CompoundPath`, which is what `Verbund` really handles: several contours flattened into one shape. The output kind becomes `VsdxShapeKind.CompoundPath`.

`DrawingMlShape3D` now takes more positional arguments. I pass neutral values (`null!`, 0, null, 0, null), the same way the reader builds its bevel. That way only the bevel is set and nothing else is invented. Outline gradients go to `VsdxGradientKind.Shape`. Visio's FillGradientDir values 11–13 are all the Shape kind, so that is the closest match. It also means the outline branch and the final fallback now give the same result, which is acceptable. The reader's number helper is renamed from `LiesZahl` to `ZahlAus`. Tests should check that a compound source shape becomes a CompoundPath with all contours, that a bevel with Blur > 0 still keeps its width and depth, and that an outline gradient comes out as Shape.